When closing the signing window, the user is asked to confirm. If they answer No, the window stays open but stops working: progress, results and dialogs from background work no longer appear. A cancelled close should leave the form fully usable. Separately, the certificate selection dialog should be released after use.

The closing handler ends by setting signFormClose to true unconditionally. Once that flag is set, OnUIThread drops every later UI action. This is meant to stop background callbacks from invoking on a form that is going away. When the confirmation answer sets e.Cancel, though, the form survives with the flag still set. A later fetch then never shows its progress window and never re-enables anything. The fix is to tie the flag to the outcome: signFormClose = !e.Cancel. A close that is cancelled leaves it false, and a close that proceeds still blocks UI work.

A test should close the form, answer No, confirm the form is still visible, then start a fetch. It should check that the form becomes disabled while the progress window shows and is enabled again afterwards. While in the handler, I also wrap FrmSelectCert in a using block. The modal dialog is then disposed after SelectedHolder is read, and the return value does not change.